The world radius of the curved stage, 78.5, is written out by hand all over the code. Cha_Control uses it for spawn positions, orbit pivots, target-height math, bury direction, facing, explosion orientation and shadows. The enemy, bullet, bullet-manager and respawn scripts repeat it too, and Respawn keeps its own private copy. If anyone changes the stage size, they have to hunt down every literal, and a missed one puts characters or effects off the surface. We want one shared source for the world radius that every script reads, with behaviour unchanged at the current size.

Cha_Control treats the stage as a surface with its rotation centre at -78.5 on y and radius 78.5. It writes that number directly in several places. An enemy's spawn point sits on the rim at (0, -78.5, 78.5). The camera and dying characters call RotateAround on -Vector3.up*78.5f. Enemy colliders in the per-frame movement loop orbit Vector3.up*-78.5f. For up vectors, the code adds Vector3.up*78.5f to a position, which gives the radial direction out from the centre. This happens when standing an enemy up, orienting pt_boom in ExplodeOn, and tilting shadows. The bury direction after death uses the same radial offset scaled by -0.02, and targetHeight measures distance from the centre minus 78.5 and 3.

None of this is wrong at the current size. The problem is that the radius is an unnamed literal, repeated here and in the other scripts. Respawn already keeps a private RADIUS constant for the same value. So the knowledge is split between many bare numbers and one file-local constant. A change to stage size would mean editing every site by hand, and a single miss would quietly desync one system from the others.

My plan is to refer to a shared MAX.WORLDRADIUS wherever the world radius appears, and drop Respawn's local RADIUS in favour of it. I won't make a constant just for Cha_Control the way Respawn did. That would only copy the duplication into one more file. A shared constant lets the enemy, bullet and manager scripts read the same value. The MAX holder probably already exists or is being extended for this, and I need to check that WORLDRADIUS is declared there as 78.5f so the behaviour doesn't change.

I have to be careful about which literals are really the radius. In targetHeight, both the pivot offset and the subtracted 78.5 are the radius, so both get replaced, while the trailing 3 stays as it is. In the spawn vector, both the y and z components are the radius. In Enemy_Control the 80.5 radius is different: it is the radius plus 2, not the radius itself. For now I'll leave it as a literal and note that it is still coupled to the radius. The 0.02 bury factor, the -5 lean, the rotation speeds and the 10f enemy speed cap are not geometry, so they stay. Sign matters too. -Vector3.up*R and Vector3.up*-R give the same vector, so each call site keeps its own form and the result is identical.

Beyond the files I know about, other scripts probably still contain 78.5. I should search the whole project for both 78.5 and 80.5. That includes comments: several comments mention -78.5 and 78.5 in prose, and they are fine to keep since they describe the current value. Any comment that reads as if the number is hard-coded could be reworded later.

For testing, the key thing to pin down is that nothing moves at the current size. An enemy should spawn at (0, -78.5, 78.5). A target on the surface should read a targetHeight of about -3. Camera, character, bullet and respawn orbits should turn about the same point as before. As a check on the refactor, temporarily changing WORLDRADIUS should move spawns, shadows and explosion orientation together. Anything left behind would show up as an object floating or sinking.